The hero guard skill panel has three problems. The skill description shows empty values wherever the current stage's effect numbers should appear. The experience bar goes wrong when a guard skill is at its top level. And feeding items to a skill can consume the wrong thing, or fail to consume anything, once the server confirms. The description should show the real stage values, the panel should handle max level cleanly, and each add-experience request should consume exactly the item stack it sent. Players currently see broken text and item counts that drift out of sync.

In the skill description, `param` is created with the length of `EffectStageValue[mData.stage]` but nothing is ever written into it. `string.Format` therefore receives nulls, and every placeholder in `EffectDesc` comes out empty. I'll fill each slot with the `ToString()` of the matching stage value. I considered passing the value array straight to Format, but a non-object element array probably won't spread into the params, so a plain loop into the string array that already exists is the clearest fix.

The exp bar reads `ExpConfig.exp[mData.lv]` unconditionally. At `mModel.MaxLv` there is presumably no entry for leaving that level, so the lookup can run past the table or pick up a meaningless value. When `mData.lv == mModel.MaxLv` I'll treat `lvExp` as 0 and leave the `preExp` logic as it is. I still need to check how the code after this computes the bar fill from `lvExp - preExp`. With 0 it could go negative or divide oddly, so the max-level display should be verified by hand.

In the send path, the network callback calls `ItemUtils.ConsumeAward(mCurComsume)`. That field is shared, and it can be reassigned or cleared by later presses before the reply arrives. The callback then consumes a different stack, or null. I'll take the award into a local `sent`, clear `mCurComsume` right away so repeated triggers stop at the existing null/count guard, and use `sent` for the list, the log, and the callback. Clearing the field is a behaviour change: any other code that expects `mCurComsume` to survive after sending needs a look. A test should send twice in quick succession and check that each response consumes its own stack. It should also check a stage description with several placeholders, and the exp bar at MaxLv.